The file-type editing form uses opaque loop and local names. The counter `i1` shows up in three separate loops: one writes edited queries to the database, one rebuilds the query-number list into the saved string, and one checks for duplicate names. There is also a local `st1` for the entry being compared. Reading these loops means working out what each counter indexes. I want the names to say what they stand for, so the save and duplicate-check logic is easier to follow and review. Behaviour must stay exactly the same.

Three loops in this form each use an integer called `i1`. The first runs over `CBNumbersOfQuery.Items`. For each item whose number parses to 500 or more, or for any item when `operationMode` is set, it calls `AFF.EditQuery` with the matching entry of `masStrQuery`. The second runs over the same combo box and appends each number to `pFiles1.Query`, separated by commas, then adds the "^" separator after the last one. The third runs over `TOFs`. It fetches each entry into `st1` and flags a duplicate when the name matches but the pair of `Index` and `NameInFormat` differs from the entry being edited. None of these names says what it refers to, and the same `i1` means different things in different loops.

I will rename the counter to `queryIndex` in the two combo-box loops, because it indexes both the combo items and `masStrQuery` in parallel. In the `TOFs` loop I will use `typeIndex`, and `st1` becomes `existingType`, since it holds the other file type being compared against. A shared generic name like `i` would be shorter, but it would not make the parallel indexing or the meaning of the comparison any clearer. Related renames in other classes, such as the `rowid` parameter and `notFound` result in `GetByRowid` and the `text` parameter in `Init`, follow the same approach.

This has to be a pure rename. Every bound and condition stays as it is: the `< Items.Count` limits, the `>= 500` check combined with `operationMode`, the early `break` on the last item that keeps a trailing comma off the string, and the duplicate condition with its negated pair test. I need to change every use inside each loop body. If I miss one, the loop would read a stale or outer variable, or it would not compile. All three are loop-scoped locals, so the new names must not match any local already declared in the enclosing scope, or the method will not compile. I should still check that no field already uses `queryIndex`, `typeIndex` or `existingType`, because a local would shadow it.

Tests should show that nothing moved. Saving a form with several query numbers should give the same `pFiles1.Query` string as before and the same `EditQuery` calls. A duplicate name in another format should still trigger the message. Re-saving an unchanged entry should not trigger it.